In the routine that opens a document from the document store, the full path to the file sits in a local variable named `text`. That name says nothing about what it holds. It is used for the existence check, the not-found message and the open or check-out call, so reading the code is harder than it should be. The variable should get a name that states it is the file's location in the store, with no change in behaviour.

When the filename is not empty, the method builds the full path with `composeLocationInDocumentstore(filename)` and keeps it in a local called `text`. It checks that value with `File.Exists`, and if the file is missing it puts the value into the German not-found MessageBox. Otherwise it passes the value either to `DokumentCheckInCheckOutHandler.doCheckOut` when `MyGlobal.cryptTypeDs` is `eHighSecure`, or to `ShellStarter.open`. The name `text` suggests a message or display string, not a path, and it is easy to confuse with the caption and message literals around it.

I am renaming it to `location`, which matches the method that produces it. This is a purely local rename: the same value goes to the same calls, the message text stays the same, and no signature changes. Every use has to be renamed together so the method still compiles. The only thing to watch is that no other local or field named `location` is already in scope in this method. No new test is needed beyond confirming that the build passes and that opening an existing file and a missing file behaves as before.